Pointer commands (click, press, hover and so on) fire their handlers right away, outside the engine's frame loop, so game code sees the input between frames instead of during Update as real input arrives. Pointer events should land in the next frame's Update phase, so game logic runs under normal timing.

Right now Pointer resolves the target, checks for a blocker, builds a PointerEventData, and then runs the ExecuteEvents calls for the verb immediately, inside the command call. Frame calls Listen, then Engine.Step(Dt), then Listen again. So a command's handlers run in the Listen phase, outside any Update. Code that reads state set during Update, or that expects input mid-frame, sees it at the wrong point. The fix is to capture the dispatch as a delegate and hand it to the engine for the next step.

I'll move the switch into a Deliver method and have Pointer store a closure in a static events field, still returning the acknowledgement string at once. Frame takes the pending action, clears the field, and passes it to Engine.Step, which probably needs an overload that invokes the action in its Update phase; that needs a look. Clearing before Step means a command arriving during the second Listen waits for the next frame. Only one pending command is kept. A second Pointer before a frame would overwrite the first. Blocker refusals stay synchronous. A test should pin down that a click's handler runs during the following frame's Update and not when the command returns.